The SimpleButton script is cluttered with explicit casts that do nothing. The results of GetComponent<MeshRenderer>() are cast back to MeshRenderer, Vector2 values are cast to Vector3 before they go to the camera's viewport and screen conversions, and the world point that comes back is cast to Vector2. These casts make the display toggling and touch handling harder to read, and they suggest a conversion is happening when none is needed. Please strip the needless casts so the code reads plainly, with no change to how the button shows, hides, positions itself or responds to touches.

In the IsButtonDisplayed setter, the refresh path and the end of setup, SimpleButton turns the MeshRenderer of the button and of its text mesh on or off. Each time but one, it wraps the generic GetComponent<MeshRenderer>() call in a (MeshRenderer) cast. The generic overload already returns MeshRenderer, so the cast is pure noise. One refresh block already reads gameObject.GetComponent<MeshRenderer>() into a MeshRenderer local with no cast, and I can follow that form in the other places.

The positioning and touch code does the same thing with vectors. The bottom-left viewport helper builds a Vector2 and casts it to Vector3 before it calls ViewportToWorldPoint. SetViewportPosition casts its Vector2 argument the same way. The Began and Moved touch branches cast the touch position to Vector3 and then cast the result of ScreenToWorldPoint back to Vector2. Unity has implicit conversions both ways between Vector2 and Vector3. Going from Vector2 to Vector3 sets z to zero, which is exactly what the explicit cast does. Going from Vector3 to Vector2 drops z, which is also what the explicit cast does. So removing the casts lets the compiler pick the same conversions on its own. I want to be sure the calls still resolve to the Vector3 overloads. ViewportToWorldPoint and ScreenToWorldPoint take a Vector3, with an optional eye parameter in the other overloads, so a lone Vector2 argument should still convert implicitly with no ambiguity. I also keep the local declared as Vector2 touch so the implicit narrowing happens at the assignment.

Another way would be to cache the MeshRenderer references in fields, but that changes behaviour. A renderer added or replaced at runtime would no longer be picked up, and the task asks for a cleanup only. For the same reason I keep the z assignment that follows each ViewportToWorldPoint call. It still overwrites whatever depth the camera conversion gives, so placement stays the same.

Nothing else in the project should need changes, since no signatures move. A test, or a quick check in the editor, should confirm a few things. Toggling IsButtonDisplayed still hides and shows both the button mesh and the text mesh, and does nothing when the text mesh is null. SetViewportPosition and the bottom-left helper still place the button at the same world coordinates. A touch that begins on the button and then drags off still cancels the press as before.